The ActionTask model, which represents a workflow run, cannot be used today. Its file holds only the JSON converter for the type, with no class definition behind it, so the model is missing from the client library. Anything that lists workflow runs or action tasks has no usable result type.

Please add ActionTask as a proper model. It should expose its fields as the API sends them: created and updated times, display title, event, head branch and SHA, id, name, run number, run start time, status, URL and workflow id. It should behave like the other action and commit-status models, so callers can deserialize, inspect and print these objects.

Right now the file has its using directives, the namespace declaration and then a JSON converter documented as being for ActionTask. There is no ActionTask class for that converter to build or write. The converter probably calls a constructor and reads Option-tracking properties that do not exist yet, so the type is unusable and likely breaks the build. What is needed is the model itself, placed above the converter in the same file.

I am following the pattern already used by the neighbouring models such as ActionWorkflowRun, ActionWorkflow and CommitStatus. Each field gets two members. One is a public Client.Option<T> property with a private setter, marked JsonIgnore and hidden with EditorBrowsable(Never), which records whether the value was ever supplied. The other is a plain property with a JsonPropertyName attribute: its getter returns the option, and its setter wraps the value with new(value). The getter probably depends on an implicit conversion from Option to its inner type. I could write a plain POCO with auto-properties, but then the converter could not tell an absent field from an explicit null, and the model would differ from its siblings. The single constructor takes every field as an optional Client.Option argument with a default value and is marked JsonConstructor, like the others.

Field types follow the sibling models. Timestamps (created_at, run_started_at, updated_at) are DateTime?. Id and run_number are long?, the same as ActionWorkflowRun. The remaining fields are strings, and that includes workflow_id. This is worth noting because ActionWorkflow uses a string Id, so WorkflowId here stays a string rather than a number. The constructor parameter for the event field is named varEvent because event is a C# keyword. The property is still called Event and maps to "event". There are thirteen fields in total, and the constructor, the properties and ToString all need to list them in the same order.

Edge cases: a default-constructed instance leaves every Option unset, while assigning null through a public setter marks that field as set to null. The converter has to preserve that difference when it writes JSON. ToString appends each value, and nulls simply print as empty. IValidatableObject.Validate yields nothing because the schema gives these fields no constraints. The class is partial so that hand-written extensions can add validation or helpers later.

Beyond the class body, the file needs System.Collections.Generic for the IEnumerable in Validate and System.ComponentModel for EditorBrowsable. I will add both to the existing usings. I still need to check the converter below the new class. Its Read method has to pass arguments whose names and types match this constructor, and its Write method has to use the same Option property names. If the converter expects a different type for workflow_id or id, one side must change.

A test should deserialize a JSON sample with every field and check each typed property, including "event" mapping to Event and the dates parsing correctly. It should also deserialize a sample with some fields missing and check that their Option properties are unset. A serialization round trip should reproduce the same keys and should leave out the unset ones. Finally, a quick check that ToString lists all thirteen fields would catch any field dropped from that method.